Dropping files or folders onto the library on desktop mishandles files the app has already encrypted. A dropped `.lenc` file from this app gets encrypted a second time instead of being taken back into the library. A dropped folder skips `.lenc` files entirely, because only known media is picked up. Dropped items should also end up in the album that was open when they were dropped. This matters because moving an existing library, or part of one, by drag and drop should just work. Separately, the Share entry in the card's context menu should reach the current share handler.

Right now the drop handler gathers the dropped paths and expands each folder recursively, keeping only files that `MediaInfo.IsKnownMedia` accepts. Plain file paths go through as they are. The whole list is then passed to `EncryptFilesAsync`. So an encrypted `.lenc` dropped on its own is treated like any other file and encrypted again. A `.lenc` inside a dropped folder is filtered out and never reaches the library. Neither path checks whether the file is one of ours that could simply be imported.

I'll move the body into an `AddFilesAsync` that takes the dropped paths, so `DesktopFeatures.AttachDrop` can call it directly. It will first check `Busy` and return if set. Next it captures `_album`, so a switch of album while the work runs cannot change where files land. Folder enumeration will also let `.lenc` files through. On a background task I'll pick out the files that are both `.lenc` and `IsIxvalio`. Those go to `ImportAsync`, which fills a `written` list. `IsCopying` and `SetBusy` bracket this, and a `finally` clears both, including on the IO or access error path, which still shows the message and returns. After that, the imported files go into the captured album through `MoveIntoAlbumAsync`. Whatever is left goes to encryption. A `.lenc` that fails the Ixvalio check is encrypted like any other file rather than being rejected.

`EncryptFilesAsync` becomes a helper that captures the album, pushes an `EncryptPage` modally and waits on `Finished`. It holds `_importing` and busy for the duration. It returns early if busy, if the list is empty, or if this page is no longer the window's page. After the page closes it stops if the page was abandoned or the window moved on. Otherwise it rescans and moves `page.Written` into the album. I'm keeping import and encryption as two steps instead of routing everything through the encrypt page. Imported files need no password work and must not be encrypted again. I still need to look at whether `ImportAsync` reports partial writes when it throws midway.

Separately, the Share choice in the context menu will call `OnSharedQr` instead of `Share_Clicked`. That is probably the handler the share action uses now.

A test should drop a folder holding media, an app-made `.lenc`, and a foreign `.lenc`. It should check three things: the app-made file is imported once and not re-encrypted, the foreign one goes to encryption, and all results land in the album that was open at drop time. A second test should confirm that a drop while busy does nothing.